The desktop lock always blocks Alt+Tab and Alt+Space, even when the lock parameters say task switching should stay allowed, so the switch-task setting has no effect on those shortcuts. Also, if the lock object is disposed without first being unlocked, its low-level keyboard and mouse hooks stay installed. Input then stays intercepted after the object is gone. Alt+Tab and Alt+Space should follow the setting, and disposal should always release any hooks.

The keyboard hook callback returns (IntPtr)1 for vkCode 9 and vkCode 32 whenever Control.ModifierKeys equals Keys.Alt. It never checks _DesktopLockParameters.DisabledSwitchTask, even though the comment labels these as task-switch shortcuts. I'll add that flag as the first operand of both conditions, so when task switching is allowed those keys go through to the normal chain. Other blocked keys are out of scope.

Dispose(bool) currently only nulls the hook delegates, and its summary says Unlock is what removes the hooks. That breaks down when a caller disposes without unlocking, or when a finalizer runs: the hooks stay registered. Worse, the delegate backing them can be collected while Windows still calls it. So Dispose needs to call RemoveKeyboardHook and RemoveMouseHook when _KeyboardHookHWnd or _MouseHookHWnd is non-zero. This has to run outside the `disposing` branch, because the hooks are unmanaged state. For this to be correct, Unlock must zero both handles after removing them; otherwise a Dispose after Unlock would try to unhook twice. I'll also update the summary comment.

Tests should pin down four things. Alt+Tab and Alt+Space are swallowed only when DisabledSwitchTask is true. Lock then Dispose leaves no hooks installed. Lock, Unlock, Dispose does not remove twice. A second Dispose does nothing.